When a wcprimasgetfilterdata instance is reused, numeric filters from its previous run carry over. Examples are the Final and CLP amount ranges, the endoso number range, the reaseguro facultativo selection and the corredor id. A later call with an empty grid state then returns the wrong option indexes. Each run should start clean.

The initialization routine already resets the string working variables, such as AV39Option, and the date filter variables, such as AV131TFNDPlanPagoFechaEmision, to DateTime.MinValue. The numeric filter variables are left as they are. AV133CorredorId, the TFNDPolizaEndosoNumeros pair, the TFNDPlanPagoMontoFinal and TFNDPlanPagoMontoCLP ranges and AV141TFNDPolizaReaseguroFacultativo_Sel keep whatever an earlier load of the grid state set. Loading the state probably only assigns the filters that are present, so an empty state leaves the old values in force. A bound of 250 or a _Sel of 2 would then still narrow the results.

The fix is to zero those variables in the same place the dates are reset, so each initialization starts from a clean slate. I could clear them where the grid state is parsed instead, but the reset block is where the rest of the state is cleared. I still need to check that the other numeric variables in this procedure are reset too. The test should run one instance twice. The first run uses a state with TFNDPLANPAGOMONTOFINAL=250..0 and TFNDPOLIZAREASEGUROFACULTATIVO_SEL=2 and expects only index 1. The second run uses an empty state on the same instance and expects both POL options with indexes 2,1.